The "move controls" change node in the outline has no usable public constructor. Callers building projection view models cannot create one the way they can other change nodes. Its arrow text also still depends on an old syntax helper, and its search matches identifiers by an identifier test instead of by name. Make it constructible from a projection context, an anchor, a positioning and the ids to move, with name-based search.

Right now MoveControlChangeViewModel keeps anchorControlId, positioning and controlsToMoveIds in fields. Nothing in the class lets a caller supply them together with a ProjectionContextViewModel. The arrow property guards on initialization with FailInit and then calls Vallavan.Syntax.Extensions.Arrow(positioning). The search method walks controlsToMoveIds using searchExpression.HasIdentifier. The sibling change nodes (move actions, add actions, add views, add controls) are getting the same treatment: a public constructor that stores the fields, calls Rendering.BindDeclaration with the matching OutlineNodeTypes entry, sets context, and, except for add controls, sets initCount to 1. I'll follow that pattern here, using OutlineNodeTypes.MoveControlsTo(positioning).

Setting initCount to 1 at the end matters, because otherwise the guarded arrow getter would still hit FailInit. I'm switching the arrow to ConcreteSyntaxSteps.Arrow so all the change nodes render arrows the same way. The search becomes searchExpression.Matches(i.Name), so a partial or textual query can find an id. That is probably why HasIdentifier is being dropped everywhere. The early return of true before the id scan stays as it is. A test should build a node through the constructor and check that the arrow property does not fail. It should also check that a search on part of a moved control's name matches, and that an unrelated name does not.